When the survey list cannot be read from the service result, the failure happens inside the main-thread callback. The surrounding catch never sees it, so the error goes unhandled. A failed read should reach the existing error handling in this method.

Right now the result callback wraps everything in a try, but the call to DataManager.DataAccess.GetList<SurveyList>(result, true) sits inside the lambda passed to Device.BeginInvokeOnMainThread. That lambda runs later on the UI thread, so the catch only covers scheduling it. If parsing the result throws, the exception escapes on the main thread and the method's own catch never handles it. The existing comment even says so.

I'll move the GetList call ahead of BeginInvokeOnMainThread into a local l_Surveys and have the lambda just assign it to l_CurrentSurveys. Reading the list doesn't touch controls, so it probably doesn't need the UI thread. Wrapping the lambda body in its own try/catch would duplicate the handling instead. I'll also update the comment. Anything else thrown inside the lambda, like the l_Eradicate filtering or control updates, is still outside the catch. A test should feed a result that makes GetList throw and check that the catch branch runs.